A few undo and page-restore problems in the book designer need fixing. When the undo position is at -1 but old entries are still in the undo list, a new undo record is appended to the end rather than put first. Restoring a shape whose page number is -1 looks up an invalid page. Restored text areas do not get their text lists rebuilt. Undo history should stay consistent, and restored shapes and text should come back correctly.

Today AddToList appends whenever UndoIndex is below zero. The comment says this happens even when older entries are still in the list. The else branch probably puts the record into the slot for the current index and drops what follows. Appending at -1 with a non-empty list places the new record after stale ones, so the history order breaks. I am narrowing the append to the case where the list is also empty. In every other case the record goes through the else branch and takes slot 0. A test should undo down to index -1, add a record, and check that it lands at position 0 and that later entries are handled the same way as for any other slot.

When a shape is restored while not in template edit mode and with no custom template, GetPageData is called with data.PageNumber directly. A value of -1 probably means "no specific page", so I fall back to toolbarBD.CurrentPageIdx. In the text-area restore, StringToAttrList rebuilds the attributes but the text list is never regenerated. I add a call to setTextList before the mouse handlers are attached, which matches how other code refreshes a TextArea after setting its Text.